The network message types that clients send to the server have inconsistent names: some carry the S_ prefix, others like SendingPercentDone and AbilityUseRequest do not, and some names no longer say what the message does. Rename them so every client-to-server message follows one clear, prefixed convention.

In the download-progress path of NetworkClientWrapper, after the client logs the percent done, it sends the server a "playerNumber,percent" string such as "2,25.0" under NetworkMessageType.SendingPercentDone. That name lacks the S_ prefix used for server-bound messages and reads like a state, not a request. I am renaming the enum members across the client send sites: this one becomes S_LoadProgress, AbilityUseRequest becomes S_RequestAbilityUse, S_ReconnectPlayer becomes S_RememberPlayerConnection, and S_EntityControlledByPlayer becomes S_SendUpdateOnLocalClientPlayerEntity.

The payload format and the condition that triggers the send stay as they are; only the identifier changes. I prefer a straight rename to keeping old aliases, because duplicate enum values would blur the convention. What else needs changing: the server-side switch that handles this message, and any code that relies on the enum's ordinal values. Those probably still need a look. A test should confirm that a progress message sent under the new name is still parsed on the server as player number plus percent.